Nothing checks the soak launch end to end. Started with `-frontline-soak`, the player should go straight into a match with no main menu. A setting changed from the pause menu should still apply for that run, but nothing should be saved to player prefs in the `FRONTLINE_DATA` directory. If any of this breaks, unattended soak runs could stall on the menu or overwrite a developer's preferences. A regression test should pin all three behaviours down.

The nearby tests, such as the pause-menu one, build a `GameController` in-process through `Session.NewGame` and never pass through command-line handling. The soak mode is chosen by a launch argument, so the only honest test starts the real `UnityPlayer.dll` under `dotnet`. It points `FRONTLINE_DATA` at a fresh temp directory and feeds a scripted session on stdin. I read stdout and stderr asynchronously before writing the script, so a full pipe cannot deadlock the child. I also bound the wait at 120 seconds and check for a zero exit code, so a hang shows up as a clear failure.

The script opens the pause menu and goes into Настройки, then Игра. It clicks the minus of the Автосохранение row at 1119 634, which I expect moves autosave from every 30 days to every 10. That coordinate is fragile if the layout moves, so the comment has to say what it targets. After resuming, it sets speed 5, runs 2900 frames and opens Загрузить. The assertions are the ones that catch each failure. "Новая игра" never appears in the screens, so no main menu was shown. The date reads "11 ЯНВ 2030" and an "autosave-1" entry exists, so 10 days passed and the shorter interval took effect. No `playerprefs.txt` exists in the data directory. I still need to confirm that the frame count lands exactly on that date at speed 5.